When scrolling the clan join list, each next page seems to skip one clan, and in search mode the rank shown on each clan is one higher than it should be. After the "loading" row at the bottom of the list is removed or despawned, the popup still acts as if that row were there. Paging should fetch the clans right after the last real one, search ranks should be correct, and the loading-row state should stay accurate.

`GetClanInfo` requests the next page starting at `m_scrollClanList.Count`. Its comment even notes that the start comes from the current row count and not `m_iOffSet`. While the loading row sits at the end of the scroll list, that count is one more than the number of real clans, so the server is asked to start one entry too far on and a clan is skipped. The fix I prefer is to subtract one from the start index when `m_pLoadingItem` is set. I'd rather do that than switch to `m_iOffSet`, which is only logged and can drift from what was actually received. That subtraction only works if `m_pLoadingItem` really reflects whether the row exists. Today it is never cleared: not after `RemoveItem` on the last scroll index in the response path, and not after `m_pClanItemPool.Despawn` in the cleanup path. So I clear it right after each of those.

The search ranking uses `m_scrollClanList.Count + 1`. It is probably off by one because the count at that moment already includes one extra row, either the loading row or the item just added. I'll use `Count` directly, but I want to check the order of add and rank there. The cleanup comment says the despawned loading row may still be in the scroll list, so I also need to check whether the loop over `m_scrollClanList` that follows can touch it again. A test should cover several pages in a row: no clans skipped or repeated at page boundaries, search ranks in sequence starting from 1, and, after the empty-response path removes the loading row, a later request starting from the real clan count.